When a license is checked out (OUT) and never checked back in before the log ends, the counter closes it using the time of the log's last entry but keeps the checkout's own date. A checkout still open across midnight therefore gets a wrong end, and its usage time comes out wrong. Separately, a line for a longer feature name, such as swofficepremium_cwpro, can be recorded as a shorter feature it starts with, such as swofficepremium, so the wrong product gets the usage. Both errors distort the usage report, and both should be fixed.

In the loop over outlist, an OUT with no later IN is turned into a synthetic IN. The code splits the OUT line and the last log line on commas, replaces word[1] (the time text) with lastword[1], and swaps OUT for IN. The date in word[0] is left alone, so a checkout still open at the end of a multi-day log is closed on its own start day. I also have to replace word[0] with lastword[0]. I am keeping the existing Replace approach rather than rebuilding the line by field. It touches every occurrence of the text, not just one field, and the comment should now say so for both the date and the time.

Feature detection loops over licenseList and takes the first name the line contains anywhere. That makes list order decide between a feature and its longer variants. Matching the name wrapped in double quotes picks the exact feature the line names, whatever the list order. I still need to confirm that every relevant log line quotes the feature name, or those lines will stop matching. A test should run the form over the sample log for 12/1 to 12/2. It should check that an open checkout ends on the last entry's date and time, and that each feature with a longer sibling name is counted under its own name.